XRecordHelper can write payloads with SerializeBinaryData, but it has no one way to read them back. Older drawings also hold legacy payloads. Callers need a single read path that returns the stored value whatever the format, and a plain default when the data is unrecognizable.

XRecordHelper already writes payloads through SerializeBinaryData as JSON, and it already has DetectPayloadFormat and DeserializeLegacyBinary. What it lacks is a generic read entry point that works out the format first and then sends the bytes to the right decoder. Without it, each caller has to repeat that branching, and they may disagree on the legacy cases. I plan to add an internal DeserializeBinaryData<T> that switches on the detected format. JSON goes to JsonSerializer.Deserialize<T>, and legacy BinaryFormatter data goes to DeserializeLegacyBinary<T>. A single switch keeps that format-to-decoder mapping in one place.

Legacy Unicode bytes only make sense as a string, so that case is guarded with typeof(T) == typeof(string). Other types fall through to default. Unknown formats also return default rather than throwing, which fits reading old or foreign Xrecords. Tests should pin down a JSON round trip through SerializeBinaryData. They should also cover Unicode bytes read as a string and as a non-string (which gives default), an unknown payload returning default, and the legacy binary path.